In the built test scenes, a player's helmet and hair draw on the same per-player material, so choosing a colour for one silently recolours the other. The paddler customisation and the river scenes then can't show a helmet and hair in different colours, and tests that check a hat's colour on its player material end up reading whatever was put on last. Each player's helmet and hair should have materials of their own, so each part keeps its own colour while still being coloured per player as before.

Right now the scene builder makes four materials, named HatMatP01 to HatMatP04, keeps them in the static fields hatMat01 to hatMat04, and Hat hands the same four to every prefab it builds. That covers Helmet_Classic, Helmet_Full and Helmet_Viking as well as Hair_Short, Hair_Long and Hair_Mohawk. So for any one player, whichever helmet and whichever hair are worn, both HatTypeScript components point MainMatP01 (or P02 to P04) at one shared Material.

That sharing is the bug. Colouring a hat probably works by putting one of its MaterialArray textures onto the player's main material, and the parts test expects exactly that: the hair's model renders MainMatP01, and MainMatP01 carries MaterialArray[1] as its _MainTex. With one material per player, whichever of helmet or hair is coloured second overwrites the first. The helmet then shows the hair's colour too, even though the two arrays hold different textures. It only looks right when both happen to be given the same index.

I'll split the materials by category, not by prefab. Each player gets one helmet material and one hair material, so there are eight in all. All helmet types share the helmet set and all hair types share the hair set, which matches "each player's helmet and hair have a material of their own". I could give every Hat call its own four fresh materials. That would also stop the clash, but it makes many more materials than needed, and swapping between two helmets would not carry one shared player material across. Adding four more static fields would work too, but nothing else should need to reach these from outside. I'll build two local four-element arrays and pass the right one into Hat as a new parameter, which then reads mats[0] to mats[3]. With the arrays local, the hatMat statics can go from the public field list. Before I drop them I still need to search the rest of the project for any reference to Scenes.hatMat01 through hatMat04. Anything that used them must switch to reading the materials off the HatTypeScript instead.

The new materials are named HelmetMatP01 to P04 and HairMatP01 to P04. If any code or test looks up a material by the old HatMatP name, it will break, so that needs a check too. Hat now indexes four entries without a guard. That is fine because both arrays are literal four-element arrays, but any future caller has to pass all four. The charMat materials and the Blank white start textures stay exactly as they are.

The other changes are in the test suites that use these scenes. The parts tests find both worn HatTypeScripts and check the hair one. The customise tests check that the helmet and hair picks stick. Those should go on passing, and now for the right reason.

A test should put player 1 in a helmet and hair of different colour indices. It should then assert that the two MainMatP01 materials are different objects and that each _MainTex is its own hat's chosen MaterialArray entry. It should also check that each model's sharedMaterial is its own player material, and that SwapColor with a player outside 1 to 4, or a colour past the array, leaves both untouched.